The GanttPlugin control code carries confusing names. There is a designer-default handler called textBox1_TextChanged, a misspelled GantPtrintPreviewDialog_Load, fields prefixed like parameters (AEditRelationFromAct), and locals that shadow the Gantt type and the GanttDG field. The names should follow the project's conventions so the code reads clearly, with no change in behaviour.

This is a naming cleanup across the partial class. The search box's TextChanged is wired to textBox1_TextChanged. The print preview dialog's Load is wired to GantPtrintPreviewDialog_Load, which is misspelled. The pending relation-edit state lives in fields named AEditRelationFromAct and AEditRelationToAct. The "A" prefix is used elsewhere for parameters, so these fields look like arguments. I'll rename the handlers to tbFindText_TextChanged and GanttPrintPreviewDialog_Load. I'll rename the fields to m_EditRelationFromAct and m_EditRelationToAct, matching m_InterfaceEvents and m_EditColumn. Every use has to move with them: the designer wiring, the method definitions, the double-click code that sets the fields before enabling tmrEditRelation, and tmrEditRelation_Tick, which passes the fields to DoEditRelation with false and then clears them to empty strings.

While I'm at it, I'll rename some locals. In the print header and main-area helpers, locals named Gantt and GanttDG shadow the type and the field, which forces "this.GanttDG" in the else branch; ThisGantt and ThisGanttDG remove that. I'll also rename AKey to ColumnKey, the ltask loop variable over groups to lgroup, and the local AHour to hour. I'll fix a doc comment that says m_TextFilterEnabled instead of m_textFilterEnabled.

Designer wiring must match the renamed handlers, or the build breaks. Since nothing should behave differently, the check is a clean compile plus existing behaviour. Typing in the search box still filters, the relation-edit timer still fires with the right pair, and print headers still pick the money or main chart.